The data definition interface has been reshaped. Its table-name member now reads as a table-or-view name, and the field collection member is now a generic data-fields member. GetMetaProperties has become part of the contract, and Description and VisibleToUser are no longer on it. The Warehouse definition and its sibling schema classes no longer compile against this interface, so they need to be brought back in line.

Warehouse currently maps TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also ties Description and VisibleToUser to interface members through Implements clauses. GetMetaProperties is a plain public function with no Implements clause. The interface now exposes TableOrViewName and DataFields and requires GetMetaProperties, so those old mappings break the build. I could rename the class members to match, but that would ripple through every caller that uses Warehouse.TableName or DBFields directly. Instead I keep the member names and only retarget the Implements clauses. VB allows an implementing member's name to differ from the interface member, so existing callers keep working.

Description and VisibleToUser stay as ordinary public properties with their current return values. I only drop their Implements clauses. Anything that used to read them through the interface will need checking, and the code that consumes IClsDataDefinition probably needs a look too. The same edit has to be made in every class that implements the interface, including the customer-code, bulk-update, UCEState and WorkOrderCategory definitions. A test should confirm that through the interface, TableOrViewName returns TblName and DataFields returns the same cached collection as DBFields. It should also confirm that GetMetaProperties still yields the "EquipmentServiceMain" action class.